The telnet console's accept and per-client threads are started as bare threads, so they are not tracked with the game's other threads. They should show up in the console's thread listing under the same naming convention, so that operators can see what the telnet server is running.

Right now NetTelnetServer starts its accept loop with a plain new Thread named "TelnetAccept", marked IsBackground. Every accepted TcpClient gets another plain thread named "TelnetClient". Both bypass ThreadMaster, so the listthreads console command probably never reports them. Their names also don't follow the "thread_" prefix the project seems to use. I'll create both through ThreadMaster.Create as "thread_TelnetAccept" and "thread_TelnetClient" and keep the same delegates. Registering them some other way would split thread tracking across two mechanisms.

I still need to check that ThreadMaster.Create gives background threads, or something equivalent. Otherwise a blocked AcceptTcpClient could keep the process alive. GameManager's shutdown calls telnetServer.Stop, which probably stops the listener so the accept loop leaves through its SocketException catch. I should also check whether ThreadMaster drops finished client threads, so disconnected clients don't pile up in the listing. The lambda captures the loop-local client, so each thread gets its own connection.

A test should connect over telnet and run listthreads. It should expect thread_TelnetAccept to be listed, and thread_TelnetClient while a client is connected.